The licence test class has grown padded. Several theories carry rows that prove nothing their neighbours don't already prove. One fact restates exit-code mappings, and the JSON round-trip of the stored cache sits in a class that is meant to cover only the licence check. Worse, the offline-grace refusal theory never shows that its starting cache is accepted. A refusal row could fail for an unrelated reason and still pass. I want the suite trimmed to cases that each earn their place, with a baseline for the refusal theory, and the summary comment kept accurate.

The class summary promises server-reply mapping, bridge exit codes, the stored cache, the offline grace rules and the fingerprint hash, and says only refusals and failures are exercised. Reading through it, several rows repeat one another. RunValidation_BusyOrFailingServerIsUnavailableNotInvalid checks 500 and 503 for the same point: a failing server reads as unavailable. The throttled 429 row is the interesting one, so I keep 503 next to it and drop 500. Activation_FailsUnlessStatusAndOkBothSucceed has a 423 row that repeats the "body message is passed through" case already covered by the 200 "Key already used" row. The theory with two optional flags checks false, then missing, then both missing. The row with both missing is commented as "a missing flag counts as false", and I keep only that one. The null row in HashOrNull_HashesTheTrimmedValue is covered in spirit by the whitespace-only row, which also expects null. I drop the "other tpm" refusal because "other machine" already shows that a fingerprint mismatch is refused.

RunValidation_IncompleteAnswersAreUnavailable has two rows about a missing reason. One is valid=false with an empty reason. The other is both flags false with a blank reason, which mixes two faults at once. I merge them into a single row, ok true, valid false, reason "  ". That isolates "not valid, no reason given" and still shows that whitespace counts as no reason. The other rows, a 403 with every flag valid and a 200 with ok missing, stay as they are.

ToExitCode_MapsEachState asserts 0, 77 and 69 directly from hand-built results. The neighbouring test already asserts 77 through the real FromHttp path, which is the more honest check. I still need to look at whether 0 and 69 remain pinned by another test before I drop the fact. If they are not, I'd rather move that coverage onto a FromHttp-driven row than keep the hand-built one.

LicenseStore_JsonRoundTripKeepsEveryField is about persistence, not about checking a licence. I drop it here and remove "the stored cache" from the summary so the comment lists only what the class covers. The other test class is being trimmed the same way, and its summary is being rewritten to match its tests.

The real gap is in IsInOfflineGrace_RefusesEachBrokenCondition. Every row builds the same cache inline, spoils one field and asserts false. Nothing shows that the unspoiled cache would come back true. If that base cache were already refused for some unrelated reason, every row would pass for the wrong reason. I pull the cache into a small factory, UnspoiledCache, and add one fact that asserts the unspoiled cache is accepted with the same arguments the theory uses. The theory then calls the factory and spoils its own fresh copy, so rows can't leak into each other. The comment on the factory should say the hashes were saved in another case, since the stored "mg" and "t1" differ in case from the "MG" and "T1" passed in. That difference is deliberate, and the baseline quietly pins it down.

This baseline does let a check return true. That is in tension with the summary's "no test lets a check pass" line, so I need to decide whether to reword that sentence or accept the baseline as the one exception. The null-cache assertion stays inside the theory. What the tests must pin down afterwards is the same set of refusals, each tied to one spoiled condition against a starting cache that is shown to be accepted.